The AI targeting and steering code has raw angle literals such as 1.5707963267948966, 3.141592653589793 and 0.017453292519943295 scattered throughout. They are hard to read, easy to mistype, and repeated across many files. These magic numbers should be replaced with the project's shared named angle constants so the intent is obvious, with no change in behavior.

In this missile-steering routine, the bearing num3 (from Math.SafeTrig.Atan2 of the body-frame target vector) is compared against a literal half pi. When the target is behind and vector3D.y exceeds missileAheadRatio, the bearing is mirrored using literal pi. The yaw difference num6 is also checked against half pi to decide whether roll difference counts. Later, pitch is reduced by the smaller of a literal one-degree-in-radians and num2. The arithmetic is correct, but the numbers hide their meaning. The same values show up in the gun-aim, roll-control, skill and placement code, sometimes with different digit counts such as 1.57079632679489661923.

I'll use Math.Angle.halfPi, Math.Angle.pi and Math.Angle.deg2Rad. Math.Angle already supplies Normalize here, so I'm reusing it instead of adding per-file constants. I'll keep the qualified Math.Angle form so it can't be confused with System.Math. I need to confirm those members equal the old doubles exactly. Then the comparisons at the half-pi boundary and the pi reflection stay bit-identical. A test should check that each constant matches the old literal, and that steering outputs for bearings just around half pi are unchanged.